Two bugs affect companies configuring documents. First, extra-information fields cannot be set per document type. When a company saves field names for a second document type, for example "Contrato" for type 4 after "Vendedor" for type 2, the second entry overwrites the first instead of being stored separately, so the listing shows only one. Second, asking for the next sequence number of a document type that has no sequence configured for the establishment and point of sale fails instead of answering. Each document type should keep its own extra-information entry, and an unconfigured sequence should come back as zero.

In the extra-information controller's Registrar, the branch that updates or creates a record looks up the existing active CamposInformacionAdicional by company only, via FirstOrDefault on Activo and IdEmpresa. After any type has been saved, every later save for a different IdTipoDocumento finds that same row and edits it. That is why a company ends up with a single record whatever types it configures. The fix is to add `c.IdTipoDocumento == modelo.IdTipoDocumento` to that lookup. A save for a new type then falls through to the existing creation path, and a second save for the same type still updates its own row. I'd rather keep the lookup-then-create shape than restructure it.

In the numbering controller, GeSecuencia finds the SecuenciaDocumentos row matching company, establishment, point of sale and type, then reads `modelo.SecuenciaDocumento` and `modelo.IdSecuenciaDocumento` directly. When nothing matches, modelo is null and the action throws. The local NuevoNumeroDocumento already starts at 0, so the intended default for "no sequence" seems to be zero. I'll use null-conditional access with `?? 0` for both the sequence and the id. That keeps the same JSON shape for callers instead of returning an error status. Client code would then need a new branch it probably doesn't have.

I'll check whether other code reading CamposInformacionAdicionals still picks the first active row per company without filtering by type. Document-emission code probably does, and it would then show the wrong document type's labels. That needs a look but sits outside this change.

Tests: extend the existing sequence case to call GeSecuencia for type 4, which has no configured sequence, and assert both Secuencia and IdDocumentosSimplexDomus are 0. This pins the no-throw zero result. Add a new case, InformacionAdicionalPorTipo, that creates a company for user 504 and registers "Vendedor" for type 2 and "Contrato" for type 4. It then asserts that Listar's Campos, ordered by type, contain exactly those two pairs. That catches both the overwrite and any duplication. It is exposed as a Fact run through SitioAspNet.Correr like the other cases.